Across the puzzle scripts, vectors like the zero vector, the unit up vector and the all-ones vector are spelled out with explicit component constructors. The scripts should use Unity's built-in named vector constants instead, so the intent reads at a glance and the style stays consistent.

In the PuzzleStart setup, the obstacle generator's obstacleLayerOffset is built with an explicit constructor of (0, 1, 0). That is exactly the value of Unity's Vector3.up. The same pattern shows up in other scripts: zero vectors for selectionPoint, transformCorrection, shift, tangent and vertex; an up vector for transformAxis; and an all-ones inertiaTensor. Using the named constants states the meaning directly. It also keeps these assignments in one consistent style.

Vector3 is a value type, so Vector3.up hands back a fresh copy. The values are identical, and no shared state is introduced. I deliberately leave the other explicit constructors alone, such as new Vector3(0.5f, 0.5f, 2) and the offset built from puzzlePieceOffset, because no named constant matches them. Behaviour should not change at all, so the existing scene setup should behave the same. A test would only need to confirm that obstacleLayerOffset still equals (0, 1, 0).